The effect and camera-shake calls on the view take parameters whose names do not match what they do. The effect lifetime is passed as `delay` in some places and `timeBeforeDestroy` in others, and shake strength is passed as `multiplier`. Callers should use `lifeTime`, `lifetime`, `ui` and `amount` so that ability code reads consistently.

Right now `Refrigerator.Show` passes `delay: 1.5f` to `ApplyEffectToEnemy`. Backstab does the same with `delay: 1.19f`. The dispel and ThorHammer code paths pass `timeBeforeDestroy` for what is probably the same value: how long the spawned effect stays before it is destroyed. `ShakeCamera` is called with `multiplier:2`, and `ApplyEffectToSlot` takes `loopback` and `timeBeforeDestroy`. The view's parameters are being renamed to `lifeTime`, `amount`, `ui` and `lifetime`. C# binds named arguments by name, so every call site that uses an old name stops compiling and has to be updated in the same pass. Here that means `Refrigerator`, plus Backstab, `Unit`'s purge methods, ThorHammer and probably other abilities.

I'm not keeping the old names as extra overloads. Overloads with the same types and optional parameters would make calls ambiguous and keep the confusion alive. The values stay exactly as they are: 1.5, 2, and the 1 s wait with its scale-to-zero and restore around it. A check should confirm the project compiles and the refrigerator effect still lasts the same length, and look for any caller that still uses an old name.